Building hot link options for a tool fails with a null reference when the tool has a parent tool but no home location. Other options here already tolerate a missing home location. The parent-tool jump link should still be offered in that case instead of the menu crashing.

When ToolInfo?.ParentToolID is greater than zero, the code adds a JumpLink option for the parent tool and passes HomeLocation.Id as the location argument without checking HomeLocation. A comment already flags this: the other options here guard against a null HomeLocation, and this one does not. For a tool that has a parent but no home location, building the hot link list throws, and the user gets no menu at all.

I want to keep offering the parent-tool link, because it does not depend on where the tool lives. So I will pass HomeLocation?.Id ?? -1. The -1 matches the sentinel this constructor already receives in its last two arguments. The alternative, skipping the option when HomeLocation is null, would hide a valid link. I still need to check that HotLinkOption and whatever consumes it treat -1 as "no location". A test should build options for a tool with a parent and a null HomeLocation and assert that the parent JumpLink is present, carries -1 as its location, and that nothing throws.